The helper that resets a 4x4 matrix to identity is called `aix`, which says nothing about what it does. It is used when `RenderingParams` sets up its left and right MVP, viewport and inverse-viewport matrices, and when the GUI builds a viewport matrix. Anyone reading those call sites has to look up the helper to learn that each matrix starts as identity. I want the helper to have a descriptive name, used the same way at every call site, with no change in behaviour.

In the `RenderingParams` constructor, each of the six matrices (`MvpLeft`, `MvpRight`, `ViewportLeft`, `ViewportRight`, `vpil`, `vpir`) gets a 128-byte block from `Module1.@new`. If the block is not null, it goes through `Module1.aix`, and the result is stored. 128 bytes fits sixteen doubles. In `setViewportMatrix` in the Gui code, `aix` runs first, and then only elements 0, 5, 12 and 13 are written. That only produces a correct viewport transform if every other element already has its identity value. So `aix` is almost certainly an identity initializer with a name that is unclear.

I'll rename it to `setIdentity` and update every caller. I considered keeping `aix` and adding a well-named wrapper that forwards to it. That would leave two names for one operation and let new code keep using the unclear one. A plain rename is cleaner. The null checks, the try/catch around each initialization call, and the return value assigned to the fields all stay as they are. Only the called name changes.

The declaration in `Module1` has to be renamed too, and I'll search the whole project for any remaining references to `aix`. The build will catch any I miss. This is a rename with no behaviour change, so the tests should confirm that nothing moved. Each matrix in a freshly constructed `RenderingParams` should equal identity. `setViewportMatrix` for a given width and height should put width/2 at elements 0 and 12, height/2 at elements 5 and 13, and identity values everywhere else.